The library-call conversion code is hard to read and maintain because several members it relies on have names that say nothing: the member's name is reached through `_g324`, the active scope through `CustomScope._g2508`, and the variable-type lookup through `TypeInference._g1772`. Anyone tracing how string members and library calls are rewritten has to look up what each of these is. These members should have descriptive names so the conversion logic reads plainly. The converted output must stay exactly the same, with no change in behaviour, since this is purely a clarity and maintainability improvement.

In this file the conversion of library calls leans on three opaque members. The `_member._g324` value is the member's name: it is passed to `CustomReplacements.FindMemberReplacement` together with `MaxArgumentCount`, searched for with `LineTextHelpers.IndexOfCode` in the rewrite loop, and handed to `DeclarationFinder.FindSuffixedDeclaration`. `CustomScope._g2508` is the current scope, read once per line in `ConvertStringMembers` to get the primary list type. `TypeInference._g1772` tries to resolve a variable's type, with prefix and suffix data as out values, when deciding whether a single numeric argument is a size. The code works. The problem is only that none of these names tell the reader what they hold.

I am giving them the names their use already implies: `Name`, `Current` and `TryGetVariableType`. The `Try` prefix fits because the call returns a bool and fills out-parameters. I could have added descriptive aliases next to the old names, but the `Struct` class shows where that leads: a cluster of forwarding properties like `_g1532 => Members` that only add noise. So I am renaming at the definitions and updating every caller, not layering wrappers. The same pass renames the matching uses elsewhere. `Definition._g324` becomes `Name`, `_g328` becomes `IsStatic`, `AppData._g2508` becomes `Instance`, and most of `Struct`'s forwarding aliases go away.

The edge case to watch is that nothing here may change meaning. These are pure renames. The argument order and the long boolean tails of `FindSuffixedDeclaration` and `TryGetVariableType` stay identical. The search loop still restarts at `begin + 1`, the cancel check stays in place, and the prefix and suffix length checks remain. Some opaque names, such as `Options._g217._g248`, are left for another pass. Every declaration has to be renamed along with its callers, or the build breaks. I still need to grep the whole project for remaining `_g324`, `_g2508` and `_g1772` references, including reflection or string-based lookups that a compiler would not catch.

For testing, the project must compile. The existing conversion tests should produce byte-identical output before and after, especially for replacements found through `FindMemberReplacement`, string member rewrites in `ConvertStringMembers`, and the single-numeric-argument size case. A quick comparison over a representative input set would pin down that the refactor is behaviour-neutral.